Several `Vector2` constructions carry explicit `(float)` casts that do nothing. Examples are the screen resolution read from the back buffer, the portrait multiplier, and the particle direction. The int arguments already convert implicitly, or the division is already done in float. The clutter makes these lines harder to read. Remove it without changing any computed value.

`GetScreenResolution` builds `Game1.ScreenResolution` from `BackBufferWidth` and `BackBufferHeight`, casting each to float. `Vector2`'s two-argument constructor takes floats, and C# converts int to float implicitly, so those casts do nothing. In the portrait multiplier, each fraction already casts its denominator (576 or 1024) to float. That makes each division a float division, so the `(float)` on the numerator 768 is redundant. The particle code in the other file is similar. `Rnd.Next(...)` is divided by `100f`, which already forces float arithmetic.

I drop only casts that cannot change a result. Where removing a cast would turn float division into int division, the cast stays, such as the float on the denominators here. I leave the neighbouring `scale` and `Speed` lines alone, since they divide by the int literal 100 and need their casts. There is no behaviour to test. A check that `ScreenResolution` and the multiplier (about 1.333 and 0.75) come out the same is enough.